The line computing lsboardspeedfloat from xifen, stepangler and lsboardspeed is cluttered with explicit float casts that add noise without changing anything. Please tidy this arithmetic so it reads more simply, while producing exactly the same lsboardspeedr values as today.

Right now lsboardspeedfloat is built by dividing the literal 17.778f by xifen and multiplying by stepangler, with each operand cast to float. It is then multiplied by lsboardspeed, which is also cast to float. Because the left operand is already the float literal 17.778f, C# promotes each following operand to float on its own. The casts are therefore redundant, and the same holds for the compound multiply by the int lsboardspeed. I am dropping them rather than restructuring the formula, so the order of operations and the rounding into lsboardspeedr stay exactly as they are. This assumes xifen and stepangler are int or float fields on Form1.zhuform, which still needs a look. If either one is a double, removing the cast changes the expression type and the assignment to float will no longer compile.

The worked example in the comment is a good test to pin down. With boardspeed 96, xifen 16 and stepangler 1.8, lsboardspeed must still be 100 and lsboardspeedr must still come out as 200. The minimum clamp of 20 that follows is untouched.